The membership details service uses local variable names copied from unrelated code: the delete-by-TransId path calls its query result DBTransactionDetails, and the mapped list it returns is called _reimbursement, which has nothing to do with reimbursements. Readers are misled about what these values hold. Rename them to say what they actually contain, with no change in behaviour, matching the naming cleanup in the sibling detail services.

In this service the delete method fetches every C130001_MemberShipDetails row that shares the TransId through GetMany. It passes them to Deletemuliple, saves, and sets result to true. The variable holding those rows is named DBTransactionDetails. The list method maps MemberShipDetailsLst into C130001_MemberShipDetailsEntity objects through a MapperConfiguration built inline, and stores the output in _reimbursement. Both names look carried over from other code and obscure intent. The milk-collected and interest-calculation services are getting the same treatment, with AddressInfoDetails becoming storedRows and careerConfig becoming mapperConfig. I use storedRows for the delete path so the services stay consistent, and memberShipEntities for the mapped list.

This is purely a rename. The null check, the Deletemuliple call, Save, the mapping configuration, and the null return for an empty list all stay the same. The null check is probably always true for a GetMany result, so result becomes true even when nothing matched. That is worth a separate look, but I leave it as it is. No interface or caller changes, because only locals move. Existing tests should pass unchanged: deleting by TransId removes all matching rows, and listing returns mapped entities, or null when the table is empty.